When an older project file (for example a version 72 .lanlenor file) is brought up to the newest database version, the rows in the LANLENOR 3823 ventilation system table are not carried over. Users lose those ventilation definitions during the upgrade. The upgrade should keep them, just as it already keeps the 3801 ventilation systems.

The upgrade path in DataUpdate loads the old database into a dataset and writes it back table by table. System definitions are filled first, since zones and rooms can refer to them. The fill list covers SystemZuluft, SystemLANLENOR3801Lueftung, Heizgruppe and Beleuchtung, but not the 3823 ventilation table. The update list has the same gap. So TB_SystemLANLENOR3823Lueftung rows never reach the upgraded file. The fix is to fill and update oleDbDataAdapterSystemLANLENOR3823Lueftung right after the 3801 adapter, in both places. Putting it in that slot keeps it ahead of the zones and rooms that may point to it. I still need to check that this adapter and its table mapping are set up in the designer code the same way as the 3801 one.

For the test, I copy Vorlage72.LANLENOR and insert a Haus row plus a 3823 ventilation row with ID 5. I assert that ErmittleDBVersion reports 72 before the upgrade. NeuesteVersion should return false for this file, and after the call ErmittleDBVersion should report 80. The test then checks that the row with ID 5 and HausID 1 still has Bez "Lueftung 3823".